When I change the averaging interval, an alarm threshold and an alarm's reference (instant or average) on the parameters page and press Save once, not all of my edits reach the device. Some fields jump back to the old device values partway through saving. All the edited parameters should be written together in one save, to both probes, and the form should show what the device now holds.

Today buttonParametersSave_Click detaches measurement_devices_OnProbesInfoUpdated only when _AlarmsThresholdInstantAvgHasToBeSaved is set. It attaches it again right after the thresholds are written and before the references list is built. So a probes-info update that arrives while saving, for example one caused by the threshold write, or any update when that flag is clear, probably runs the handler. The handler then refills the threshold boxes and the alarm radio buttons from the device before the references are read from them. The user's unsaved edits are lost, and the old reference gets sent. Tying detach and reattach to a flag that is cleared later in the same method is also fragile.

I will detach the handler once, at the very start of the save. I will reattach it only after the references have been written and the flag cleared. Then I will call the handler once, so the form catches any update that was missed while it was detached. A test should set an average of 300, threshold 60 and the average-based radio button, then save. It should check for the "Parameters saved" message and that the form still shows those values. It should also read each of the two probes and check interval 300, threshold 60 and reference "A".